The instructor's events panel only offers the traffic intensity toggles. An instructor cannot change the weather, the intensity of that weather or the time of day during an exercise, although the simulator's environment service supports all three. The panel should gain environment choices: one group for weather, one for daytime and a row of intensities. Each choice should reach the simulator the same way the traffic toggles do, and the panel should reflect the current state. Weathers the product does not offer should be hidden. When no rain, snow or hail is available, the intensity choices should be hidden too.

Today the prefab builder creates the panel with a single traffic component. It has four toggles in one ToggleGroup, and each is wired through the Toggle helper to a RewiredActions id. Those ids are heard by the PIEventsFSM and turned into traffic changes. Nothing in the panel touches the environment, so the HDES_PI_Environment component has no buttons to drive. That component probably already knows how to mirror the environment service's state and hide unavailable weathers.

I'll add an "Environment" child carrying HDES_PI_Environment and fill its button fields. Weather gets its own ToggleGroup under "Weather", and so does daytime under "Daytime". The intensity toggles go under Intensity/Choices/Row with no group. That nesting is probably what the component expects when it hides the whole intensity block. I won't invent one action id per button by hand. The FSM derives ids from the enums through RewiredActions.Of, and the input manager derives names through RewiredActions.Name, so the panel uses the same helpers and the names can't drift. That yields WeatherSnow, DaytimeNight, IntensityHigh and so on. Daytime names must match what Name produces from TDaytime, so DUSK becomes DaytimeDusk, even though the field is SunsetButton.

Weathers differ from the other two groups. Each one sits in its own "<name>Slot" child, and the component holds EnvironmentSelectable rather than a bare Toggle. I'll give that a small Weather helper that builds the slot, the toggle and the selectable, and points the selectable's component at the toggle. Hiding an unavailable weather then means deactivating its slot, so GameObject.Find("WeatherRainy") returns null. Intensity visibility hangs on whether RAINY, SNOW or HAIL remain. The field for ICY is FrozenButton, which is a bit unclear as a name, but it's the slot the component exposes.

On the other side, the input manager has to register the new action ids and names, and the FSM needs an action that calls ChangeWeather or ChangeDaytime. A weather press keeps the current intensity, and an intensity press keeps the current weather. Those pieces go in alongside. The existing test helper On() lists every toggled-on Toggle. Once the environment toggles exist, it would also report the selected weather and daytime, and maybe intensity. So the traffic assertions need to filter by the "Traffic" prefix.

Two tests should pin this down. The first clicks WeatherSnow, then IntensityHigh, then DaytimeNight, and checks that the environment service ends at SNOW/HIGH/NIGHT. It also checks that exactly TrafficNone, WeatherSnow, DaytimeNight and IntensityHigh are on, which proves the panel follows the service. The second sets Product_Weathers to SUNNY,CLOUDY and checks three things: WeatherCloudy is present, WeatherRainy is gone, and IntensityLow is gone.